Several test classes each keep their own copies of the same helpers. Each has its own way to run one of the game's coroutines to completion, its own wait for the main menu, and its own login from the login screen. The copies have already drifted apart: timeouts differ, and the names passed to the failure message differ. These helpers should live in one shared place, so every test waits and logs in the same way and a fix only has to be made once.

Right now FinishTutorial in the shared test class starts its own inline coroutine on UIManager.I. That coroutine yields FinishTutorialCO and then sets a flag, and RunUntil polls the flag for 30 seconds. One other test class has a Run helper with a hard-coded 10-second "the request" label, plus a Then wrapper. A second class has its own Then wrapper and starts coroutines on DataManager.I. Both classes also define RunUntilMainMenu. One of them defines LogIn(user, password) and the other types the same two fields by hand. I'll add one public RunRoutine(routine, seconds, what) to the shared class. It starts on DataManager.I, so the tests start coroutines on the same object whatever they run. It takes the timeout and label as parameters because the tutorial needs 30 seconds and the requests need 10. FinishTutorial will call it too.

RunUntilMainMenu and LogIn(user, password) become public there. The other classes drop their copies, their Then/Run helpers and the now-unused System.Collections import. The class that has a one-argument LogIn keeps it and delegates to TestGame.LogIn with "secret1". Tests should still pass unchanged: the offline check should still return O01, the key checks should still report a key error, and the unlock request should still return C03.